The HTTP helper code is hard to read because its names are unclear or misspelled. The URL check is public as `IsValideURL`, and it should be callable as `IsValidURL`. Inside the request methods, locals carry names like `responsePushTxt`, `hrrErrorInfo`, `Web_Request`, `dd` and `rtc` that say little about what they hold. I want these names to describe their contents so that whoever maintains or debugs this code can follow it quickly. Behaviour must not change: the same requests, the same results, the same log text, and the same true or false answers from the URL check.

The file has five request methods (the PostAsync, PostAsyncToken and GetAsyncToken variants) that share one shape. Each one blocks on the response. On a success status it reads the body as a string and, if the body is non-empty, deserializes it into a ResponseModel. On a failure status it builds an error string from the method label, apiUrl, the status code and RequestMessage. If building that string throws, it uses Logs.ErrorInfoLoop instead, and it writes the result through Logs.LogTest only when IsLocalLog is set. The locals holding these values are `responsePushTxt` and `hrrErrorInfo`. The body isn't about pushing anything, and I can't tell what "hrr" is meant to mean, so both names make a reader stop and guess. I'm renaming them to `responseText` and `errorInfo`.

There is also the public method `IsValideURL`. It sets the allowed TLS protocols, sends a HEAD request with a 15000 ms timeout, and returns true only when the status is OK. Any exception gives false. The misspelling matters because it is part of the public surface, so I'm correcting it to `IsValidURL`. Its locals `Web_Request` and `Web_Response` don't follow the camelCase used elsewhere, so they become `request` and `response`. The method has no other `response` in scope, so the shorter name doesn't shadow anything. The companion token code gets the same treatment: `logModel` becomes `loginModel`, `dd` becomes `postTask`, and `rtc` becomes `received`.

The five methods are nearly identical, which suggests pulling the success and failure handling into one shared helper. I'm choosing not to do that here. A pure rename is easy to review and cannot change behaviour. A refactor would alter call structure and control flow, and it deserves its own focused change. The method label in each log string also differs, and the two PostAsyncToken and two GetAsyncToken bodies share labels, so extraction needs more thought than this cleanup should carry. I'm also leaving the comments alone. One of them mentions IsWriteLog while the code checks IsLocalLog, and that mismatch is worth a separate look.

The one real edge is the public rename. Every caller of `IsValideURL` across the project has to be updated, or the build breaks. I need to search the whole solution, including any other assemblies that reference it, before I consider this done. In the token code, replacing `response.ReasonPhrase.ToString()` with plain `ReasonPhrase` is the only line that isn't a pure rename. ReasonPhrase is already a string, so the call is redundant. If it is ever null, though, the old form probably threw inside the try and went to its catch, while the new form just stores null in tokenError. I should check how callers test tokenError before treating that as harmless.

Since log text is built from literals plus runtime values, renaming the locals leaves every message identical. The "PostAsync: ", "PostAsyncToken: " and "GetAsyncToken: " prefixes stay exactly as they are. Deserialization and the empty-body check are untouched apart from the variable name.

Tests should pin down behaviour rather than names. A success status with a JSON body should yield a populated ResponseModel. A success status with an empty body should return the default model. A failure status with IsLocalLog on should log a line starting with the right method label. IsValidURL should return true for a 200, false for another status, and false when the request throws or times out. A compile-level check that nothing still references the old method name covers the rest.